In DamageNextAbility.Resolve, the local names `card` and `card2` do not say which is the killed card and which is the troop being damaged. Since the damage is credited to the killed card rather than the ability's own card, mixing them up is easy. The method should read clearly while behaving exactly as it does now.

Right now Resolve takes `targets[1]` as the killed card. It looks up the card's LaneSlot from its container, and if that is null it falls back to its previousContainer. It then asks the lane for the NextTroop after it and damages that troop by the killed card's power, with the killed card as the source. Finally it passes the damaged troop on to base.Resolve. The generic names `card` and `card2` hide these roles. That matters most in the TakeDamage call, where the killed card shows up twice. I'll rename them to `killedCard` and `nextTroop`.

This is only a rename. The fallback order, both early returns with their log messages, the damage amount and source, and the single-element array passed to the base stay the same. No callers are affected because these are locals. I'll give HavocAbility and PlagueFlyAbility the same kind of naming cleanup so the abilities read consistently. No new behaviour needs testing. An existing check that the next troop takes damage equal to the killed card's power, credited to the killed card, should still pass unchanged.